When the server is unreachable, AprovaOrc (and GerarOSOrcamento) return whatever reply the last successful approval or work-order call left behind. The app can then show a failed approval as a success. A failed call should return a clear failure value that callers recognise.

Both service methods write their reply into the shared field s_salvou. When the call throws, the catch only logs the error, and the method still returns s_salvou. After one successful AprovaOrc, a later call that fails hands back the old reply unchanged. Util.TrataMsgWebApi probably then reads it as success. I'll return the literal "Erro" on the failure path. Clearing s_salvou before each call would also work, but that still ties the two methods together through shared state, and an empty string's meaning to TrataMsgWebApi still needs checking. I'll update both doc comments to say the failure path returns "Erro".

The offline test has to reproduce the stale-value case. It first calls AprovaOrc while the server is running and asserts a non-null reply, so that s_salvou is populated. Then it stops Aparelho.Servidor, calls AprovaOrc again and asserts the result equals "Erro" rather than the earlier reply. The existing offline checks stay after that.